When the Android activity is recreated, the Firebase push-notification handlers get attached again, so token and message events fire multiple times. Permission results also never reach the framework's waiting permission requests. Each event should be handled once per process, and permission requests should complete.

In MainActivity, the Firebase setup code waits for fcmCloudService.CheckIfValidAsync() and then subscribes lambdas to events such as TokenChanged. The messaging service is process-wide, so each new activity instance from a rotation or relaunch adds another set of handlers, and each token or message gets processed several times. I'll add a static flag, _firebaseHandlersAttached. It is checked after the validity check and set just before subscribing. A per-instance field wouldn't work because the new activity starts fresh. Unsubscribing in OnDestroy doesn't fit either, since the handlers are anonymous lambdas. Separately, OnRequestPermissionsResult only handles code 1001 itself. Without calling the base method first, other pending permission requests probably never complete.

Because the flag is static, it outlives a test. The test harness in RunningApp resets it to false through reflection, next to where it already nulls the service's handler fields. A test should recreate the activity and check that a token change is handled once.